The field debug readout (Host.Player) shows only the player's place and whether they are hidden. Now that map 0 and map 1 warp to each other, someone watching a run cannot tell from it which map is loaded or whether map 1's darkened sight has taken hold, and cannot see where the minimap camera sits. The readout should report the current map, the darkness level when it is dark, and the minimap camera's place while the minimap is showing.

Today Player() reads FieldManager.Player, returns an empty string when there is none, and otherwise formats X, Y and Z with " hidden" appended when the object is inactive. That was enough while map 0 was the only map. Map 1 now has a pattern, and the two maps warp to each other. The map number lives in scr_hensu[299], the same value a test waits on, so I print it directly. Darkness shows up as the intensity of the VignetteAndChromaticAberration component on FieldManager.Camera. A test waits for it to pass 0.35, so the readout should show that same value. I print it only above 0.05, so a bright map stays uncluttered.

The camera or the component may be missing, so the lookup uses ?. and a null check. The minimap segment appears only when MiniMapCamera exists and is activeInHierarchy, because an inactive camera's position means nothing. The early return for a missing player stays as it is. Tests that compare this string exactly will need updating. A test should warp to map 1 and back and pin that the readout carries "map 1" with a dark value, then "map 0" with no dark value.